The automation classes that only send a notice listing (unused users, credit limit, checks, certificate, birthdays, tickets, pending CAE) share a base class and prefixes whose "RalsaRenviso" name is unclear and out of line with the action naming already used, such as AccionResumenSoporte. Rename the family so the names say what each class does.

Today the abstract partial base RalsaRenvisoListado implements IAutomatizacionAccion and builds a summary, an Excel file with the detail and a mail. Every notice subclass is named RalsaRenviso plus a subject, for example RalsaRenvisoUsuariosSinUso with template "USRSINUSO" and a 60-day default. AccionResumenSoporte already uses the Accion prefix but still inherits from the oddly named base. The meaning of "RalsaRenviso" is unclear, so I'm renaming to AccionAviso* to match Accion*. I'm leaving the behaviour alone: constructors, Plantilla values and Nombre strings stay the same.

This is a pure rename. It has to reach both partial parts of the base class, every sealed subclass and its constructor, AccionResumenSoporte's base type, and the comment and static call in the pending-CAE class that refer to PidioCaeRecienteAsync on the certificate class. The DI registrations, any factory that maps a Plantilla to a class, and any tests that name these types probably also need updating, so I'll search the project for the old prefix. A build is the real check. A test should pin down that each Plantilla code still resolves to the matching action.